The test helper that catches message boxes returns an empty or useless string when the tests run under Mono. There, the box's message text is not held in any child control's Text. Tests need to read the message and its caption to check which error the plug-in reported.

UzPoruku starts a 100 ms timer. On each tick it finds forms that were not open before akcija ran, joins the Text of their child controls into one string, and closes them. That only works when the message is a label or similar control. Mono's MessageBox form draws the message itself and stores it in a private instance field, msgbox_text, so joining control texts gives only the button captions. Tests that assert on error messages, such as the numbered ones the new rule tests probably look for, cannot see them.

I'll read msgbox_text by reflection with NonPublic and Instance binding flags. I'll prefix it with the form's own Text as the caption, joined by a line feed. If the field is absent on some runtime, the null-conditional gives Nothing, CStr leaves it Nothing and & treats it as an empty string, so the caption still comes through and nothing throws. A test should check that a known error message shows up in the returned text.